The installer view model has a public bound property for the version of an already-installed related product, and its name is misspelled as "RelatedVerion". Because the name is exposed for binding and read throughout the class, the typo is confusing and easy to copy into new code. It should be spelled correctly everywhere it is used.

Today the public property RelatedVerion wraps _relatedVersion and calls Set when assigned. Three places read it. The related-bundle handler assigns ea.Version to it on the UI thread and then compares RelatedVerion.Major with CurrentVersion.Major: Upgrade when the related major is lower, Update otherwise. The statistics switch passes it to SendUpgrade or SendUpdate. The backing field is already spelled correctly, so only the property name has the typo. I rename the property to RelatedVersion and update every reference in this file, and the logic stays exactly the same.

The risk is anything that uses the old name as a string rather than as a compiled reference. XAML bindings are the main case, and the "Bound properties" region suggests they probably exist. Those fail silently at runtime instead of at compile time, so I still need to search the views for RelatedVerion. Set probably raises change notification through the caller's member name, so it follows the rename on its own. No behaviour changes, so a test only needs to confirm that an upgrade or update still reports the related version and that any UI binding to it still shows the value.